When the mobile registration authentication form opens, the countdown of remaining signing time sometimes starts a minute too high. For example, 90 seconds shows as 2 minutes 30 seconds instead of 1 minute 30 seconds. The minutes should reflect the real remaining time so users aren't misled about how long they have to sign.

The constructor splits laRespuestaAlSolicitar.TiempoMaximoDeFirma into minutes and seconds. It takes the value mod 3600, divides by 60.0 and rounds to get losMinutosRestantes. Separately it takes mod 3600 mod 60 to get losSegundosRestantes. Because the minutes are rounded and not truncated, any leftover of more than 30 seconds pushes the minute count up. The seconds are still added on top, so the total shown exceeds the actual time. Math.Round in .NET also uses banker's rounding by default, which makes exact halves inconsistent.

The minutes must be the whole number of minutes, so I switch Math.Round to Math.Floor. The operand is never negative for a valid time, so floor behaves like truncation here. I keep the checked cast and the double division as they are. A plain integer division would work as well, but Floor keeps the edit minimal.

Tests should check 0, 59, 60, 89, 90 and 3599 seconds and expect minutes of 0, 0, 1, 1, 1 and 59. Anything at or above 3600 wraps because of the mod 3600. That behaviour is unchanged, but it probably deserves a look.